The shared type enumeration in Cyreren.Services.Model has been reorganised, and the element classes in ValraRen.Model.Elemento no longer line up with it. The order ("Pedido") element still reports eTipo.Pedidos as its database type, but orders are now meant to be identified as eTipo.NF. Its client-related methods also name `Cliente` without qualification, which probably no longer resolves cleanly to the virtual database client. The order element should report the right type so access and type lookups match orders. Its client queries should keep returning the same data model clients as before.

The order element exposes `TipoBanco => eTipo.Pedidos` and `TipoElemento => eTipoSelecao.Pedido`. Its client methods, the `GetClientesPorEntidade` and `GetQueryClientes` overloads, are declared in terms of a bare `Cliente`. The file imports both `ValraRen.VirtualDatabase.DataModel` and `Cyreren.Services.Model`, along with the PopupSelecao namespace and `ValraRen.VirtualDatabase.DataModel.ExtensionMethods`. The bodies join sales against `Clientes`, `ClientesForaPeriodo` or `TodosClientes` from the virtual database, so the intended type is clearly the data model client.

The root cause is the change to the shared `eTipo` enumeration. The sibling elements follow the same pattern: the item element moves from `Vend_Item` to `VendaProduto`, and the client field element moves from `Campo3Cliente` to `ClienteCampo3`. For orders, the member to use is `eTipo.NF`. `TipoBanco` is probably what the rest of the app uses to match this element against the `Tipos` table, so it has to point at the member that now represents orders. The bare `Cliente` name is probably ambiguous with something else now in scope, most likely from one of the other imported namespaces.

To resolve the name, I could add a using alias for `Cliente` at the top of the file. Instead I am spelling it as `VirtualDatabase.DataModel.Cliente` in every signature. The other element classes get the same treatment, writing `VirtualDatabase.DataModel.Cliente` in their signatures. Keeping the files consistent matters more than saving keystrokes, and a file-level alias would silently change what `Cliente` means if the namespaces shift again.

I am also dropping the `ExtensionMethods` import. Before I do, I need to confirm that nothing left in this file calls an extension from that namespace, or the build will break in a less obvious place. `TipoElemento` stays `eTipoSelecao.Pedido` because only the database type moves.

Behaviour of the client queries must not change. The date-range and explicit-set overloads still pull clients from `ClientesForaPeriodo`, and the `todasAsVendas` variants still use `TodasVendas` and `TodosClientes`. The explicit-set overloads still ignore `vendasProdutos`, and an order whose `ClienteID` matches no client is still dropped, as the existing comments describe. I am only changing the type names, so the existing doc comments stay accurate.

Beyond this file, every implementation of these interface members needs the same qualified return types so they still satisfy the interface. Wherever the interface itself declares `Cliente`, it must resolve to the same type. The segment element's doc comment still says its type is always `MixDeProdutos`, which will be stale once it returns `eTipo.Segmento`. I also need to check any code that switches on `eTipo.Pedidos`, if that member still exists, because it would now miss orders.

A test should pin that the order element reports `eTipo.NF` for `TipoBanco` and `eTipoSelecao.Pedido` for `TipoElemento`. A second test should cover the client methods on a small virtual database that includes one order with an unknown `ClienteID`. It should check that the expected data model clients come back keyed by their orders and that the orphan order is absent. It should also check that the date-range overload draws from the out-of-period client set.